In the voice-over sequence, the next line can start too early. If a line's subtitle finishes typing before its audio ends, or the audio ends before the subtitle is done, the controller moves on and the next clip and subtitle begin on top of the unfinished one. Skipping the subtitle also cuts straight to the next line while the audio is still playing. A line should count as finished only when both its audio and its subtitle are done.

When subtitles are shown, `VoiceOverController` waits in a loop on `!dialogueText.over && SoundManager.IsVoicePlaying()`. That loop exits as soon as either condition goes false, so the sequence advances when the first of the two finishes, not the last. The fix is to keep waiting while either is unfinished: `!dialogueText.over || SoundManager.IsVoicePlaying()`. The other branch, which waits only on `IsVoicePlaying`, has no subtitle to wait for, so I leave it alone. One result is that calling `dialogueText.Stop()` no longer forces the next line straight away. The current audio still has to finish first, and I think that is the right behaviour.

The existing tests need new expectations. In the first test, both clips are the same short length, so the ordering problem never appears. I am making the first clip 2 long so its audio outlasts the typing. The test then checks the early partial text exactly ("He"), waits for "Hello there", waits for "over hi", and asserts the voice is no longer playing at that point. In the stop test, the log after `Stop()` and four steps must not yet contain "over hi" or "start bye". "start bye" should only appear after stepping until the audio ends.